In this file, a couple of locals have names that say nothing. One is `a`, the arrow entity being removed in the arrow cleanup path. The other is `t40`, the path frame used when bending a vertex. They should get names that say what they hold, so the code reads clearly without changing behaviour.

When a key is no longer wanted, the arrow cleanup branch takes the entity from `ArrowPosition`, calls `SuperKludge.RemoveEntity` if it still has a `Scene`, and then drops the key. The local holding that entity is called `a`. In the vertex-bending code, `t40` is the first frame from `take`, with its translation replaced by one that keeps only the vertex's Y. The comment above it explains why Y is handled this way, but the name `t40` gives no hint of that. I'll rename them to `arrow` and `startFrameAtY`. The second name records both where the frame comes from and the Y adjustment.

This is a pure rename, so the logic stays as it is. The `Scene` null check, the `LocalPos`/`ParentPos` sequence and the existing comments are all untouched. Both variables are local, so no callers are affected. The same kind of cleanup is happening in neighbouring files. No new test is needed; existing behaviour around arrow removal and path bending should simply stay the same.